Grid-based interpolation misbehaves on some valid inputs. A grid file that ends with blank lines is not read cleanly. A block that loaded but holds no grids should return the point as it does for a failed read, not fail. Points near the grid's first or last latitude rows are judged inside or outside wrongly. Interpolation must handle these edges reliably.

In the reader loop, an empty trimmed line just triggers `continue`. When the empty line is the last thing in the file, that probably leaves the loop to act on a missing next line. I'll check `reader.Peek()`: if it reports nothing left (`<= -1`), break out; otherwise keep skipping blank lines as before. The guard before interpolation only treats a null `Grids` as "no value". An empty collection gets past it and would fail on `Grids[0]`, so I'll make a zero `Count` go down the same path. Also, when building the inverse distance weighting interpolator, I'll read `this.gridData.Grids[0]` directly instead of going through the `GridData` property. That matches the rest of the method, though what the property does beyond returning the field still needs a look.

The main fix is the latitude bounds check. It currently requires the window to run upward, from `Ordinate` to `Ordinate + points` within `rows`. The interpolation window probably extends downward from `Ordinate` in row index, so the test should be `Ordinate - (points - 1) >= 0` and `Ordinate < rows`. The longitude check stays as it is. Tests should cover a file with trailing blank lines, a block with an empty grid list returning the input point, and points in the first and last `points - 1` rows for each interpolation order.